When a row is given a different record, it keeps listening for property changes on the record it had before. Its state, such as IsExpanded, can then follow changes on a record it no longer shows. A row should react only to its current record.

Right now OnRecordChanged copies IsExpanded from the record when it is an IContainerRecord. It then unhooks Record_PropertyChanged from this.Record and hooks it back on. By the time this method runs, this.Record is already the new record, so the unhook does nothing to the old one. It only keeps the same record from being subscribed twice. The old record keeps its handler, so its PropertyChanged still reaches this row. Probably that reference also keeps the row alive.

I'll keep a field, subscribedRecord, holding the record the handler is attached to. On each change I detach from that record if it isn't null, store the current record, then attach. Reassigning the same record still ends with a single subscription, because the stored record is that same one. This doesn't cover a null this.Record; the existing code doesn't either. A test should switch a row from record A to record B, raise IsExpanded on A, and check that the row doesn't change. It should also check that assigning the same record twice still leads to one handler call.